The add-monitor page always navigates back to the list after a save, even when the server rejects the data or errors. This discards what the user typed. If the request cannot reach the server at all, nothing is shown to the user. The form should stay open on failure, and a connection failure should produce the server-error notice.

Right now the save method posts the monitor DTO with PostAsync. In every branch it shows a snackbar and calls this.Cancel(): on success, on BadRequest, and on any other status. So a rejected submission throws the form away. The comment there even records that every outcome navigates back. If PostAsync throws, for example because the server is down, nothing catches it. The user gets no message and the exception escapes the handler. The fix is to make navigation follow success only. I drop Cancel() from the BadRequest and generic-error branches so the entered values stay for correction. I also wrap only the PostAsync call in a try/catch that shows the existing "Some problem with the server" error and returns early. That keeps the status-based branching unchanged.

The housing, RAM, laptop, keyboard and other monitor pages have the same shape. They get the same treatment so the behaviour is consistent, and their doc comments about exceptions escaping need updating. I keep the comment here accurate too. A test should pin down three things. A 400 and a 500 both leave the page in place with the right snackbar. Only a 2xx navigates. A thrown HttpRequestException shows the error notice and does not navigate.